JDynamicText misbehaves in several ways. When the text measures zero width, fitting it to a tap width divides by zero and breaks the scale. Tinting the text changes its transparency in unexpected ways. Turning on a border makes the list of border copies keep growing instead of holding one entry per copy. The text should also record the last text it applied. Together these make the text component unreliable.

I see four separate problems. The scale-to-tap-width block divides tapSize.x by text_size.x whenever tapSize.x is positive. An empty string gives text_size.x of zero, so the scale becomes infinite or NaN. I'll also require text_size.x > 0 and keep the default scale of 1 otherwise. In SetTintColor, the ratio's alpha is set to the current alpha, and then text_color_ is multiplied by the ratio. That multiplies alpha in as well, so the result is text_color_.a times the current alpha, and repeated tints drift it. A cleaner fix is to use an alpha of 1 on the ratio, multiply only to get the RGB, and then put the current text alpha back on the result before assigning it. The border loop calls border_texts_.Add(child_text) while iterating over that same list. The existing comment itself says the list grows past eight entries. Assigning border_texts_[i] keeps one configured copy per slot.

Last, after the update method finishes, I'll store text_main_.text in text_str_old_. It is probably used to detect when the text has changed, and I still need to check the other places that read it. Tests should cover three things. Empty text with a positive tapSize should not produce NaN. Several tints in a row should keep alpha stable. Enabling a border should leave border_texts_ with the same count it had.